The validation-code page has some small blemishes that make it look careless. The region heading over the query-parameter handling is misspelled "qurey params". Each range check on code length, fineness, image width, image height and font size first builds an exception in a local variable and then throws it on a separate line. This tidy-up should fix the spelling and make those throws direct, with no change to which values are accepted or what error text a bad value produces.

The page reads its tuning values, which are the site's choice rather than the client's, and range-checks each one. Code length must be 4 to 16, fineness 0 to 100, width 16 to 480, height 16 to 320 and font size 8 to 72. On failure each check declares a local `except`, constructs a plain `Exception` with a Chinese message, and throws it. The local is never used for anything else, so the two lines can collapse into a single `throw new Exception(...)`. I am keeping the message strings exactly as they are and leaving the exception type alone. A more specific type, such as an argument-range exception, would change what callers or error pages see, and that is out of scope for a cleanup. I am also correcting the region name to "query params". The region directive has no effect on compilation.

The bounds comparisons stay exactly as they are, including the `<` and `>` edges, so every boundary value is still accepted. A test only needs to confirm unchanged behaviour. For each parameter it should check that a value just outside the range raises an exception with the same message text, and that the endpoints themselves pass. The same cleanup pass touches other files, where a comment wording and a redundant cast are fixed. Nothing else in this file depends on the removed locals.